On the printed check-in/check-out report, the Date box in the page header does not show a date. It shows the transaction's note text, ltaNote, which is either blank or free text. The transaction's actual date, ltaDateTime, is already fetched but never printed. Whoever reads the delivery or return slip cannot tell when the movement happened. The Date box should show the transaction's date in short date form.

Right now the method reads ltaDateTime from TAM_LogTransAssets into dateTime with a direct cast. A missing row or a NULL there throws, but nothing ever uses the value. Later it builds a string named date from a second query that selects ltaNote, joined to TAM_DetailCheckIN_OUT, and assigns that string to lblDate. So the label meant for the date gets the note. The fix is to set lblDate from dateTime.ToShortDateString(). ToShortDateString follows the current culture, which probably suits a label on a printed form.

I could also rewrite the ltaNote query to select ltaDateTime and format that string. But dateTime is already loaded, and reading it a second time as text would give an unformatted value. I leave the ltaNote lookup and its existence check alone, because part of that block is not something I'm reworking here. The date string is no longer used for lblDate, so I still need to check whether anything else relies on it before I remove it. I also update both comments so they say the Date box shows ltaDateTime. The NULL and missing-row throw on the cast stays as it is.

A test should print a transaction with a known ltaDateTime and a different ltaNote. It should check that lblDate holds the short date form of that timestamp, and that lblReturnDeliveryNote still shows noSeqLogTransAssets.